In the scripted ride, touching three coins a fraction of a second apart should show all three in the coin counter, count them at the score screen and award the coin star. Also, a short sideways tilt while the bike sits on the ground should leave it upright, so holding forward then rides it on. Both should be pinned by ride tests so they stay fixed.

The harness builds a single "Coin" sound of 0.5 seconds. A coin plays on a source that is not already playing, so a second or third coin touched 0.2 seconds later probably finds no free source and is lost. The fix belongs in the harness scene: it needs one Coin source per coin of a level, with soundLengths grown in step. The coin counter is built in the game prefab, not the level, so it probably starts before the level's coins exist and reads the wrong total. Building CoinState inside Level, after the coin loop, lets it show collected over total. The tilt case is a contact problem. Contact puts the point halfway between the two transforms, which is far from the bike's touching part, so a tilt tap on the ground probably reads as a body hit. The point should be at the bike's own position.

One test touches Coin1, Coin2 and Coin3 0.2 seconds apart. It checks that CoinFrame reads "3/3", that CoinStats reads "3 < of 3 >", and that the StarCoin sprite is on anim 1. The other test taps Horizontal, then holds Vertical for 3 seconds, and expects the bike still at x and y 0.0 with z in double digits.